The AES entry cipher depends on types named c_fp and c_u, which reveal nothing about their purpose, and its summary comment refers to c_fp as well. Give them descriptive names so that readers and maintainers can see these are the WinZip AES transform and its mode.

AesCipher derives an encryption key, an HMAC key and a two-byte password verifier from keyDerivation. It builds an HMACSHA1 from the HMAC key and creates the transform as a c_fp over the encryption key, then sets its Mode to c_u.b. The class summary also names c_fp as the step the data runs through. None of this says what the types are for. From how they are used, c_fp is the WinZip-style AES transform and c_u is the enumeration of its modes. I rename them to WinZipAesTransform and AesTransformMode and update the field type, the constructor call, the Mode assignment and the doc comment.

This is a rename only, so key sizes, derivation order and the mode value must stay as they are. I keep the member name b because its meaning is unclear and renaming it would be guesswork. The type declarations and any other references probably need the same rename elsewhere in the project. Existing encrypt and decrypt round-trip tests should pass unchanged, confirming that the behaviour is identical.